The horizontal speed field in the ball's move state is named `ms`. That reads like "milliseconds" and sits badly next to the `timer`-based velocity math, which makes the L/J movement code harder to follow. Give it a name that says plainly it is a movement speed. Behaviour must stay exactly the same.

`BallMoveState` keeps a private float `ms` set to 15f. While L is held it uses it as -ms + timer*ms for the x velocity, and while J is held as ms - timer*ms. The y velocity is carried over unchanged. The explanatory comment on the L branch also refers to `ms`. Next to `timer`, which counts seconds, a two-letter `ms` easily reads as milliseconds and invites a wrong reading of the formula. I'm renaming it to `moveSpeed`, which matches the usual Unity naming for the same idea. Adding a constant or turning it into a serialized field would go beyond a rename and could change how it is configured, so I won't.

The field is private, so every use is within this class. I'll update both velocity expressions and the comment so the "-15 at t = 0, 0 at 1 s, +15 at 2 s" note still matches the code. The value 15f and the odd decay-then-flip behaviour stay as they are. Any test only needs to confirm the x velocities for L and J are unchanged at a few timer values.